When a user fixes the Z footing dimension above its allowed maximum (20 ft) and leaves X free, sizing does not always hold Z to that maximum the way a fixed X is held. Fixed Z should be capped just like fixed X, giving the mirror-image footing.

In the sizing branch where dim1.ftgz is set and dim1.ftgx is not, c6 becomes 2 and the code checks whether ftgx is below ftgdepth times dflts.minratx. The only place it caps dim.ftgz at dflts.zmax is inside that check's body. So Z is held to its maximum only when X also happens to need raising to its minimum. Otherwise an oversized fixed Z is kept as entered. I will move the Math.Min clamp to the top of the branch, right after c6 is set, so it runs every time. I am not adding a second copy inside the minimum check. The X-fixed branch probably already caps unconditionally, but I still need to confirm that.

The test sizes the same 1.4D combo with a 300 downward load twice. One run fixes X at 25 and the other fixes Z at 25. Both runs must size successfully, meaning Size does not return -1. The X-fixed run must give 240, which is 20 ft and probably stored in inches. The Z-fixed run must give exactly the swapped pair of dimensions, which pins down that both axes are treated the same.